The program only treats a user directory as valid when it looks like a Windows path with a drive letter or "C:\". When it runs on a Unix-like system (Linux, macOS, or a headless test environment under Mono or .NET), paths start with "/". There, the customer form ignores the saved directory file and resets UserDir to My Documents. The parent-folder search also never meets its "C:\" stop condition at the root. The directory-file save is skipped too. Absolute Unix paths should count as set, and the upward search should stop at "/", so the program works the same off Windows.

Right now the customer form's Load logic climbs from the current directory toward the root, checking each ancestor from the grandparent up for an LRMRYY7 folder. Each step is guarded by DrHide <> "C:\". On a Unix filesystem the root is "/", so that guard never matches. Once DrHide reaches "/", asking for its Parent probably gives Nothing, and reading .FullName on it would throw. Later, the value read from the directory file is accepted only if it contains ":". The saved UserDir is likewise reset to MyDocuments unless it contains ":". In savedirfile, Dirhere must contain "C:\" or the routine exits without writing. So on non-Windows systems every real path is rejected as "unset".

The simplest fix that matches how the code already decides things is to widen each of those checks. The loop guards get a "/" root test next to "C:\". The validity checks also accept a string that starts with "/". I could instead rewrite the checks around Path.IsPathRooted or DirectoryInfo.Root, which would be cleaner. But these string tests are copied across several forms: Mainpage's findcustdir and its startup and FIND checks, and the Dir form's folder acceptance and save routine. Those forms have comments that describe exactly these ":\" tests. A different abstraction in one place would make them drift apart. Keeping the same string style everywhere keeps the behaviour symmetrical, and the same edit has to land in all of those places.

There are some edge cases. The customer form checks ":" alone, not ":\", so Windows behaviour there stays looser than in Mainpage, and I am not changing that. StartsWith("/") accepts only absolute Unix paths; a relative path still counts as unset, which is right. Paths are still joined with "\", so a name like DrHide & "\LRMRYY7" on Unix is an odd filename rather than a subfolder. The existence checks will probably just fail quietly rather than crash, but that still needs a look separately.

A test should start from a temporary folder under the system temp path, with UserDir set to it. It should confirm that loading the customer form keeps that UserDir instead of replacing it with MyDocuments. It should also confirm the upward folder search reaches "/" without throwing, and that saving the directory file is no longer skipped for a "/"-rooted Dirhere.